Loot assigned to daily spawns ends up on the wrong spawns. With more than one monster type, each type's loot is written from the start of the shared loot list, so it lands on entries belonging to earlier types. The daily monster list is then shuffled on its own, so no monster keeps its loot. Resource loot has a similar range problem after the first resource type. Each spawned monster or resource should carry the loot rolled for its own type, including after the daily order is randomised, so drops match what each type is configured to give.

In the monster pass of the per-day generation, each monster type adds `monsterMax` entries to the daily lists. Its `AllLoots` are then spread over loot slots by walking `spawnCountMonster`. That counter is reset to 0 for every loot item, and it wraps back to 0 once it reaches `spawnPerDay_Monsters.Count`. So every type starts writing at the first slot of `loots` and wraps over the whole list. The second type's drops are spread over the first type's entries. At the end, `spawnPerDay_Monsters` is replaced by `ShuffleList<MonsterID>`, which reorders only the IDs. Even loot that was placed right no longer lines up by index with its monster.

I'll record `loots.Count` as `lootStartMonster` just before a type's entries are appended. I'm probably right that the entry loop also grows `loots`, but I'll check that. Then the counter starts at `lootStartMonster` and wraps back to it once it reaches `loots.Count`. That keeps each type's loot inside its own block. The resource pass already tracks `temp_IndexLoot_Start`, but it sets `temp_IndexLoot` to `resourcesMax` alone, which is a count rather than an end index. For every type after the first, that end falls short of the block's real end, and it sits at or below the start whenever the type's count is no larger than the start. It should be `temp_IndexLoot_Start + resourcesMax`.

Keeping `ShuffleList` and shuffling `loots` with a separate call won't work, because two independent shuffles break the pairing. I'll do one Fisher–Yates pass that swaps the monster and loot entries at the same indices. It uses `UnityEngine.Random.Range(i, count)`, and the int overload excludes the upper bound. It runs up to the smaller of the two counts, so it can't index past the shorter list if they ever differ. Any slots beyond that stay where they are.

One edge case needs a look: a type with `monsterMax` of 0 but some loot would start the counter at `loots.Count` with no slot to write into. I need to check whether the assignment is guarded. A test should use two or more monster types with distinct loot and assert that, after generation and shuffling, every monster's loot comes only from its own type's table, with rolled amounts in the expected range. A similar test with several resource types should check that each type's loot stays inside its own index range.